The link action test fixture sets the Arch link's path with Path.GetTempFileName(). Every time the fixture is built, this leaves a new empty file in the temp folder. It also depends on the temp folder being writable. The fixture still needs a path that exists, but it should not create files as a side effect.

In the Links fixture, Arch needs a Path that points at a file that exists, and Str deliberately points at "/nowhere/Str.rvt" so it reads as missing. Right now I get the existing file from Path.GetTempFileName(). That call creates a zero-byte file on every construction and nothing ever deletes it, so each test run leaves clutter behind. I could delete the file in a Dispose, but that adds cleanup code for no real benefit.

The tests only care that the file exists. What the file contains probably doesn't matter. The test assembly's own location, typeof(Links).Assembly.Location, is guaranteed to exist while the tests run, and using it writes nothing. I'll add a comment so nobody mistakes it for a meaningful path. One caveat: if some link action opens or checks the file's extension, a .dll path could behave differently from a temp file. I need to check that before relying on it. Either way, the tests should still separate the found Arch link from the missing Str link.